The TTX sniffer no longer builds, because the message reporter's ReportMessage now takes an extra trailing argument for location or context. The sniffer's error and warning reports need to keep working under the new signature, and the messages they carry should stay as they are today.

The sniffer reports through messageReporter.ReportMessage in two places. One is the catch in the sniff routine: it reports ex.Message as an Error under PluginResources.TtxFilterName and sets sniffInfo.IsSupported to false. The other is the language-code lookup: it reports a Warning built from StringResources.UnrecognizedLanguageCode and falls back to new Language(ttxLanguageCode). ReportMessage has probably gained a fifth parameter for location or context data, so both calls now fail to compile. When sniffing, the sniffer has no meaningful position inside the file to give, so passing null is the honest value and matches what the method accepts.

I could build a location object from the file path. But that invents data the sniffer doesn't really have, so I'll pass null and keep everything else the same. Other callers of ReportMessage across the project probably need the same update; I still need to check them. A test should confirm that an unreadable file still yields IsSupported false with an Error report, and that an unknown language code still reports a Warning and returns a Language built from the raw code.